On the train selection screen, pressing Continue does nothing when trains 3 to 6 are selected, even if they are unlocked. Only trains 1 and 2 can start a level. Any of the six trains should be playable with a chosen level from 1 to 18.

Right now ContinueBtnAction only saves the choice to "SelTrain" and loads "Loading" when CurrentCount is at most 2 and "ClickedLevel" is between 1 and 18. Any other case leaves the screen unchanged. So a player who pages to train 3 or later and presses Continue gets no response. The cause is the `CurrentCount <= 2` bound, which probably dates from when only two trains existed. I'm raising it to 6 so every train can be picked, and keeping the level range check as it is. The comment above the check also needs updating to match.

I'm not adding a lock check here. That probably belongs to whatever gates navigation to locked trains, and that still needs a look. The test should set "Train3Unlocked", press Next, then Continue, and expect "SelTrain" to be 3 and the loaded level to be "Loading".